The MiraRio device drivers still name their interface enumerations through the old ValvaRiaCOMM prefix: functions, values, OSD objects and measuring units. The shared ValvaRia.VideoInterfaces types are now what the driver base class expects, so these drivers no longer line up with it. The mismatch blocks the build and leaves two vocabularies in use for the same concepts. Every override and helper in this driver should use the VideoInterfaces types, resolved without ambiguity, so that it matches the other MiraRio drivers. Existing behaviour must stay exactly as it is.

This driver overrides the instance hooks of its base class: CheckFunction_Instance, ExecuteFunction_Instance, CheckValue_Instance, CheckValueSet_Instance, GetValue_Instance, GetValueUnit_Instance, SetValue_Instance, CheckObject_Instance and QueryFeature_Instance. Every parameter and every case label in them is written as ValvaRiaCOMM.Functions, ValvaRiaCOMM.Values, ValvaRiaCOMM.OSDObjects or ValvaRiaCOMM.MeasuringUnits. The private helpers ObjectToggle and ObjectOnOff take ValvaRiaCOMM.OSDObjects as well. SetValue_Instance is the only place that spells its return type as ValvaRia.VideoInterfaces.ReturnCodes.

The sibling drivers in this namespace are moving onto ValvaRia.VideoInterfaces. One of them swaps its using TORLATIX.ValvaRiaCOMM for using ValvaRia.VideoInterfaces, which suggests the base-class hooks now take the VideoInterfaces types. If so, an override that still names the ValvaRiaCOMM enums no longer matches any virtual member. So I want the signatures, case labels and casts here written as plain Functions, Values, OSDObjects and MeasuringUnits, resolved through the VideoInterfaces import.

The obvious shortcut would be to write ValvaRia.VideoInterfaces.Functions in full everywhere. That is noisy. It is also fragile inside namespace TORLATIX.MiraRio, because the bare identifier ValvaRia is looked up through the enclosing TORLATIX namespaces before the global one. Another sibling already anchors such names with global::, which suggests a clash is real, though I would confirm it. So the few places that need the full path, namely the return type of SetValue_Instance, get global::ValvaRia.VideoInterfaces.ReturnCodes, and everything else stays short. I still need to check that this file imports ValvaRia.VideoInterfaces. I also need to check that no other import exposes its own Functions, Values, OSDObjects or MeasuringUnits, or the short names become ambiguous and the build breaks.

Not everything moves. ValvaRiaCOMM.MaskTypes, used in the ftWriteMask cast, and ValvaRiaCOMM.DistanceUnits, used in the ftAppDistanceUnit cast, stay where they are. The sibling drivers keep DistanceUnits under ValvaRiaCOMM too, so those should still resolve. I should not pull them over without checking that the target namespace has them.

Some edge cases need care. The ShowIDText case is a cast, (ValvaRiaCOMM.Functions)ValueConstants.idShowIDText, and it has to become a cast to the new Functions. Otherwise the switch compares against a different enum type and fails to compile. The integer-to-OSDObjects casts in the toggle and on/off cases only keep their meaning if the numeric values of OSDObjects, including ftState, match the old ones. The same holds for every Functions and Values member named here, such as ftClearScreen, ftQueryScreenSizeX, vlDistanceMain and vlCompass. I should confirm the member names and values line up rather than assume it. The rest of the behaviour stays as written. GetValue_Instance still reads under m_locker and sets IsValid from m_ConnectionFlag. QueryFeature_Instance still returns cScreenWidth and cScreenHeight, and ClearScreen still branches on i3 > 0.

The first check is that the project builds with every override binding to its base member. Beyond that, a test should drive ExecuteFunction_Instance with the integer IDs callers actually send and assert the same handler runs as before. That includes the ShowIDText ID and the OSD toggle and on/off paths for ftState. GetValueUnit_Instance should be pinned as well: unGrad for pan and tilt, unPsi for pressure, unknown for everything else. CheckValue_Instance for vlDistanceMain should still depend on m_HasMainDistance. SetValue_Instance should route main and satellite distance to SetDistance with the right flag.